Some of the view model code carries small bits of noise. A background worker handler declares a local cast of its sender and never uses it. The public IP lookup stores its result in a temporary only to return it. We want these cleaned up, with no change in behaviour, so the code reads more clearly and analyzer warnings go away.

In the worker's do-work handler, the first statement casts sender to a BackgroundWorker into senderWorker. Nothing after that reads it. The handler goes straight on to the five-second delay and the login task, so progress reporting and cancellation never use the local. I can drop it outright. An `as` cast has no side effects, so the only thing lost is an unused-variable warning. In the IP lookup, the string decoded from the downloaded bytes goes into ipAddress and is then returned, so returning the GetString expression directly is equivalent. The using declaration still disposes the WebClient, and the catch still covers the download failing.

The same pass touches the main view model's constructor. There, the explicit ViewModelBase cast in the conditional that picks between _loginSuccessVM and _loginVM is redundant and comes out. Nothing needs a new test. The existing login and IP-fetch behaviour should stay exactly as it is.